Contact items do not survive a save-and-load round trip reliably. Any text field containing characters like "&" or "<" produces XML that is broken or reads back differently. An image index above the 16-bit range is written out fine but fails to load. Under some system cultures, tag names are not recognised. Contacts created in quick succession can end up with identical entry IDs. I want the XML written for a contact always to read back to the same contact, in any culture, and every new contact to get its own ID. The sibling item types share these problems and should get the same fixes.

The contact class loads itself from a list of XML nodes. It upper-cases each node name with ToUpper and compares the result against fixed strings such as "ADDRESS", "IMAGE" and "TITLE". The XML property goes the other way. It writes a CONTACT element with one child per non-default field, concatenating each stored string straight between its tags. CreateEntryID builds an ID from random letters and numbers plus the current second and millisecond, and it uses a fresh Random each time it is called.

Each of these has a concrete failure. ToUpper uses the current culture, so under a culture with special casing rules for "i" (Turkish, for example), "Image" or "City" may not upper-case to the ASCII string the comparison expects, and that field is silently skipped. The image index is an int and is written with Image.ToString(), but it is read back through Convert.ToInt16, so anything outside -32768..32767 throws OverflowException on load. Raw concatenation means a Body or CompanyName containing "&" or "<" yields malformed XML, or text that parses into the wrong shape. Finally, new Random() seeds from the clock, so two calls inside the same tick produce the same sequence. Combined with the same second and millisecond, that gives the same entry ID.

The fixes follow the code's own shape rather than restructuring it. I switch the tag comparison to ToUpperInvariant so the existing string literals keep working, and change the IMAGE parse to Convert.ToInt32 to match the property type. I keep the string-building writer and pass each text field through SecurityElement.Escape. I could have rewritten the writer on XmlWriter, but the class already hand-builds the string, and a minimal change keeps the output format and the element order identical. SecurityElement.Escape turns the markup characters into entities, and since the reader uses InnerText, those entities come back as the original characters, so the round trip closes. For IDs, I give the class one static Random and have CreateEntryID draw from it, so successive calls continue one sequence instead of reseeding. I also update the comment about ToUpper and the one describing unescaped output.

Some edge cases need checking. SecurityElement.Escape returns null for null input, but every escaped field is already guarded by a Length > 0 check, so only non-null strings reach it. Colours, Data, Image and RecordID are written from numeric or converter output and don't need escaping. EntryID is escaped too, because callers can set it to arbitrary text even though generated IDs are plain letters and digits. Random is not thread-safe. If entry IDs are ever created from several threads, the shared instance would need a closer look.

The same problems exist in the sibling classes, the location, task and other item types. They use the same ToUpper comparison, the same Int16 image parse and the same raw concatenation, and the location and task types the same per-call Random. Each one gets the matching fix and its own using System.Security, so the item types stay consistent. Their comments about Int16 and about IDs that may collide need trimming as well.

Tests should pin down four things. First, a contact whose Body, Address and Title contain "&", "<", ">" and quotes serialises to XML that loads and reproduces those exact strings. Second, a contact with Image set to a value above 32767 round-trips. Third, loading lower-case or mixed-case tags under a Turkish current culture still sets fields whose names contain "i". Fourth, many CreateEntryID calls made back to back on fresh contacts yield distinct IDs.